Asking for a work item's comments fails today: pwfdtwigetcomm just throws NotSupportedException saying it is not in this build's workflow engine programs. Callers need it to return the comments stored for the given work item, so client code reading work item details works instead of crashing.

Right now executePrivate in pwfdtwigetcomm throws NotSupportedException, and the summary says so. Anything calling it for a work item's comments dies on that exception. The comments live in the wfworkitem table, keyed by workitemid, so the procedure can read them straight from there. I'll fill AVComments from one scalar query, `SELECT comments FROM wfworkitem WHERE workitemid = @p0`, with AVWorkitemId as the parameter. Then I'll update the summary to say it gives a work item's comments. Several sibling procedures, like the process-instance comments and role name and GUID getters, are getting the same single-read treatment, so I'll follow that pattern and skip a separate data-access routine.

Edge cases: an unknown work item id, or a NULL comments column. In both cases Scalar probably returns null or DBNull, and WFData.Str should turn that into an empty string, but I still need to check how it handles those. This procedure has no error code to set, unlike pwfdtpigetworkitem. A test should check that a stored comment comes back exactly, and that a missing work item gives an empty result, not an exception.